Batch printing drawings to PDF fails silently. When a file cannot be printed, or its pages cannot be merged, the batch skips it without saying so. Users only find the missing PDFs later. At the end of the batch, they should be told which files failed.

Inside the loop over folder_files, the per-file work sits in try blocks. There is one around producing the PDFs and one around merging multi-page drawings. Both catch blocks are empty, so an exception just moves on to the next file. Nothing is recorded, which is why a failed drawing goes unnoticed. The outer catch (Exception exp) only handles failures that stop the whole batch. It can't help here.

I'll keep the skip-and-continue behaviour, because stopping the batch over one bad drawing would be worse. In each empty catch I'll record folder_files[i] in a list created before the loop. After the loop, if the list is not empty, one MessageBox with this.Text as the caption lists the files. That is better than a popup per failure inside the loop. One edge case: a file that fails in both places appears twice. Any test should pin down two things. A failing file appears in the message, and a batch with no failures shows no message.